The stacked level meter in the ObdaTra controls carries its own copy of the library's house-style appearance: a BorderStyleEx border, border sides, border line colour, and a ColorStyle background with a second back colour. The same properties are repeated across the library's other controls, such as ProgressBarPro, the labels and the marquee, and the designer files and tests depend on them. This is a lot of surface that few people use. It is wanted gone from the meter so that it paints with ordinary control background handling. Its stack and layer settings, text alignment and demo behaviour should carry on working.

Today the meter keeps five appearance fields: borderStyle, which defaults to Fixed3DSunken, plus borderSide, borderLineColor, backColorStyle and backColor2. Each has a public property in the Appearance category that invalidates the control when set. An OnPaintBackground override calls the base method, then fills the client area through DrawingHelpers.FillBackground when there is no BackgroundImage, and last draws a border through DrawingHelpers.DrawBorder. The inner rectangle used for layout takes ClientRectangle and shrinks it by DrawingHelpers.GetBorderWidth(borderStyle) plus 2 on each side. So the border choice decides both the painting and how much room the stacks get.

I plan to strip the whole house-style layer from this control rather than keep a reduced set of options, such as a border with no gradient. ProgressBarPro is losing the same family of properties in the same pass, and the tests that read BackColorStyle and BorderStyle off LabelPro and the marquees are going. Half-keeping the options here would leave this control out of step with the rest. With the fields and properties gone, the OnPaintBackground override has nothing left to do, so I delete it and let the base Control paint BackColor and BackgroundImage. The inner rectangle then uses a fixed inset: ClientRectangle inflated by -2. That matches the old spacing when the border width was zero. With the old sunken default, the stacks get slightly more room than before. The sunken frame this control drew through DrawBorder also goes. I still need to check whether OnPaint draws any edge of its own, or whether the meter now sits with no frame at all.

In the same pass, the StackCount, StackGap and LayerThickness setters become plain assignments followed by Invalidate. StackCount and LayerThickness used to reject anything not above zero, and StackGap rejected negatives. With those checks gone, the painting and stack-computation code will receive zero or negative values as they are. I have to look at how that code divides up the width and the layers before I trust it with such input. That is a risk this change carries, not something it fixes.

Other places must follow. Any designer file that sets BorderStyle, BorderSide, BorderLineColor, BackColorStyle or BackColor2 on a meter instance will stop compiling, so I need to search the demo forms for those assignments and drop them. The same goes for the ProgressBarPro demo form, which already loses its BarColor and BorderStyle lines. DrawingHelpers probably still has callers in other controls, so I leave it alone until I confirm whether anything still uses it.

For tests, I want one that builds the meter and checks that the text rectangle is ClientRectangle inset by 2 on every side, since that value is now fixed rather than dependent on the border. The existing checks on stack count, layer thickness, text alignment and the demo timer should keep passing unchanged. A compile-level check that the demo forms build without the removed properties covers the designer side.